Saving a list reads the typed file name only after the name dialog is disposed, which is fragile. This form also carries an unused, always-null `components` field and names the servo parameter struct through `SoftServo_B10CH_EN`. I want saving to be reliable and this form tidied to match.

This form declares `components` as an `IContainer` set to null, and I find nothing that uses it, so it only adds noise. I will confirm with a build that nothing else refers to it. `Parameter` is typed as `SoftServo_B10CH_EN.ParameterType_SoftServoB10CH`. I want to refer to it as plain `ParameterType_SoftServoB10CH`. That only compiles if the type resolves unqualified from the `ZenvoVel` namespace, so I still need to check where it is declared. Its other users probably need the same shorter name.

The save handlers close and dispose the name dialog and then read `FileName_List.Text` from it. I will copy the text into a local before `Close` and `Dispose`. After that, the empty-name check, the delete and the `SaveFile` call all use the local. A test should show that a typed name saves to that name plus ".gf", and that an empty name saves nothing.